The internal Win32 constant holders in the Galsanor.Comms.Win namespace have cryptic, prefix-style names (wnFlags, neLastError, fcCreateFile). Anyone reading the serial port code has to look these classes up to learn that they hold FormatMessage flags, a last-error code and CreateFile access and creation constants. Give each class a name that says plainly which Win32 API or concept it belongs to, and update every place that uses them. Behaviour must not change: the port opens, reads, writes and reports errors exactly as it does now. The constants file also carries a using directive that nothing uses and should go.

The port class calls into Win32 through three small internal classes of constants. Opening the port passes fcCreateFile.GENERIC_READ | fcCreateFile.GENERIC_WRITE and fcCreateFile.OPEN_EXISTING to CreateFile with share mode 0. The write and read paths compare Marshal.GetLastWin32Error() against neLastError.ERROR_INVALID_HANDLE, mark the handle invalid on a match, and then call WinIOError. The message helper builds its FormatMessage flags from wnFlags. The code works, but the short prefixes say nothing about what they hold, so a reader has to jump to the definitions. That is the whole problem.

I am naming each class after the API or concept it serves: FormatMessageFlags, LastError and CreateFileConstants. I considered folding everything into one static NativeMethods-style class or turning the values into enums. The code argues against both. The values are compared directly with int results and passed as int arguments, and GENERIC_READ depends on unchecked((int)0x80000000). An enum would mean casts at every call site and a real chance of changing types passed to the P/Invoke signatures. A plain rename keeps the const int members and their values exactly as they are, so the compiled constants and the marshalled arguments do not change. In the constants file I am also dropping the unused System.Security.Permissions directive.

Every reference has to move with the rename. In this file that means the CreateFile call, both ERROR_INVALID_HANDLE checks and the FormatMessage call. Other files in the project that might use these classes still need a search, because the old names will stop compiling. The compiler will catch any I miss, since the classes are internal. No test should see a difference in behaviour. A useful one would open a nonexistent port and check that an IOException with a system message is thrown. Another could check that the FormatMessage flag values and ERROR_INVALID_HANDLE = 6 are unchanged.